Signing in fails when a player's saved reward session has no reward packages, so that player cannot load at all. Separately, currency reward items always report the first level's amount instead of the amount for the item's current level. Both should load and report correctly.

When this code builds the reward session DTO, it decides whether to fill result.RewardPackages by checking result.MaxRewardCycleIndex >= 0. It does not check whether rwdSession.RewardPackages exists. A session saved with null packages but a non-negative cycle index probably fails while the packages are walked, and that breaks sign-in. The packages themselves are what decide whether there is anything to convert, so I'll test rwdSession.RewardPackages for null instead. Packages with a null Items list now get an empty ItemInstances in the reward server, so the per-package conversion should also cope with empty lists. In the currency branch of the item-to-DTO mapping, ItemLevels[0] ignores obj.CurrentLevel. I'll index by the current level. I still need to confirm that CurrentLevel always falls inside the ItemLevels list.

Tests should cover two cases. First, a cycle whose first package has null items can be claimed and stays at cycle index 0. Second, a player saved with RewardPackages set to null can still sign in. The tutorial and inventory null guards in the player server belong to the same robustness pass.